The battle stats calculator no longer compiles after the shared effect and enum code was reworked. Unqualified names like `Slots.NONE` are now ambiguous or do not resolve. The call that refreshes unit effects no longer states how the refresh behaves. The calculator needs to build again and keep producing the same battle statistics.

Two places in `BattleStatsCalculator` depend on shared code that has changed. The first is the loop over initialized units, which calls `unit.effects.updateEffect(unit, characters)` with only two arguments. The second is target refinement, which passes `Slots.NONE` into `WithTarget`. I probably have to qualify it as `Saga.Common.Slots.NONE`, because the unqualified name either clashes with another `Slots` type or no longer resolves. The monster info panel makes the same kind of fix for `ActionType`, which supports that reading. I prefer fully qualifying the name over adding a `using` alias, because it keeps the edit local and avoids shadowing anything else in this file.

For `updateEffect`, the signature now apparently takes three more booleans. I will pass `false, true, false`. I still need to check the new definition to confirm what each flag means and which values match the old behaviour for a stats simulation. A test should check that the calculated stats match the results from before this change for a fixed battle setup.